Under Mono, bolding or otherwise reformatting text inside a template field is lost. After the user applies Bold from the contents toolbar and moves to another article, the saved note has no bold. Formatting changes in template fields should be saved just like typed text.

Today GetText only copies an editor back into mFed when that editor's Changed flag is set. Unchanged fields are joined from the RTF they were decoded from. Under Mono, a pure format change such as toolbar Bold raises no TextChanged, so Changed stays false. The bold is then dropped when the article is saved. The earlier workaround in the load path only covered the default field's font: it wrote .GetText into mFed right after setting the default text. It did not help with later edits.

I could try to set Changed from the toolbar handlers. But any format path that misses TextChanged would leak the same way. So I'll copy every editor's GetText into mFed unconditionally and drop the load-time assignment, since saving will now capture the default's font anyway. I'll update the summary comment to say why. The cost is re-encoding unchanged fields, which is cheap. The Nothing-mFields branch still returns "". A test should attach a two-field template, bold a word in the default field through the toolbar, switch articles, and check that that field's stored RTF contains \b.